Watermarking a BMP, or a JPEG that states no resolution, fails when run on libgdiplus. The image reports a resolution of 0, and setting that on the new bitmap throws. These images should be watermarked like any other, with text at a sensible size.

The image watermarker copies HorizontalResolution and VerticalResolution from the source into a new 32bppPArgb bitmap through SetResolution. That way point-sized text measures and draws at the same physical size as on the original. On libgdiplus a BMP has no resolution it can read, and neither does a JPEG that states none, so both values come back as 0. SetResolution refuses 0, and the watermark call fails for those images.

I am keeping the copy-the-DPI design and only guarding it. Any value that is not positive falls back to 96, GDI+'s usual default. Each axis is checked on its own, so a file with one good value keeps it. I am not hardcoding 96 for every image, because real DPI still has to carry over. The comment should say why. A test should pin down that a BMP, or a JPEG without DPI, gets a successful AddWatermark with ink drawn on it.